On the backup settings form, the backup type, delete period and "backup with extension" drop-downs no longer work properly. They don't show the plain descriptions, and they don't pre-select the values saved for the backup being edited, so they stay on the first item. All three should list the readable descriptions and open on the saved choice, or users may save the wrong settings without noticing.

In GetBackupTypePeriodData, each combo is bound to the list from its helper (BackupTypesToArrayList, DeletePeriodTypeToArrayList, BackupWithExtensionToArrayList), with DisplayMember "EnumDescription" and ValueMember "EnumValue". The items those helpers hand back are pairs that expose Item1 (the enum value) and Item2 (the description), so the old member names point at properties the items don't have. The combos then probably fall back to each item's ToString, so the list text no longer equals the descriptions. Setting Text from MyToString then matches nothing, and the combo keeps its first item, exactly as the comment warns. The least invasive fix is to bind DisplayMember to Item2 and ValueMember to Item1. Wrapping the pairs back into a named type would mean reworking all three helpers for no gain. I also reword the comment so it no longer names EnumDescription.

Selecting by text still depends on MyToString returning exactly the string in Item2, so that mapping in each helper needs a look. Anything on this form that reads SelectedValue should now get the Item1 value, and I should check its type where it is cast. A test should open the form for a stored backup with non-default values in all three fields. It should check that each combo shows the matching description and that SelectedValue equals the stored enum.